The grid's list-change tests split one behaviour across two scenarios. One adds and edits rows and checks the formula column, its sum and a label that reads that sum. The other only removes a row and checks a formula summary ("[TotalSum]+1000") and a label computing "[//grid/TotalSum]*2". So nothing checks the summary's dependents while rows are added and edited, and nothing checks a removal after earlier edits. I want one scenario that adds, edits and then removes rows in the bound DataTable, and confirms that the cells, the summary, the formula summary and the external label stay correct after each step.

Today there are two tests that build the same grid through MakeGrid, add a "Total" column with "[Price]*[Qty]" and a "TotalSum" sum summary. The first adds a row (3, 3), sets row 2's Price to 7, and checks the new cell ("9"), the edited cell ("14") and a label bound to "[//grid/TotalSum]" ("34"). The second adds a "Plus" formula summary and a label bound to "[//grid/TotalSum]*2", then removes row 0 from the untouched table and expects 1013 and "26". Each path is covered alone. A bug where the calc network misses a later notification after it has already handled an add or an edit would pass both, because no test does a remove after earlier changes.

I'll fold them into one test built like the second test, with Plus and the doubled label, and run all three operations against the same DataTable in order. After the add and the edit the cells should still read "9" and "14", and the doubled label should read "68" (twice the 34 from before). Removing row 0 then takes 6 off the total, so Plus should be 1028 and the label "56". I'll keep reading Plus with System.Convert.ToDecimal so the check doesn't depend on the boxed type of the summary value.

The expected numbers come from the sums the old tests already relied on, so I am not assuming anything new about the starting data MakeGrid provides. It's worth checking again that row 0's total is 6 so the remove step really is 34 to 28. The test pins the cells after the add and the edit, the label after the edit and the remove, and the formula summary only at the end, so a label that goes stale in the middle gets caught. Nothing outside this test file needs to change.